Opening the "Bíblia em 1 Ano" plan freezes the app whenever the network is slow or stalled. The schedule XML is downloaded while the screen is being created, so the page stops responding to input until the request finishes or fails. The screen should stay responsive while the plan loads. If the download fails, the existing error dialog should still appear and the books table should be left unfilled. This matters most on poor mobile connections, where the app currently looks hung.

Right now `OnCreate` on the schedule screen calls `loadXmlData()` synchronously. That method checks `activeConnection`, then calls `xmlDoc.Load` on the remote schedule URL with a random query parameter, all on the main thread. A stalled server therefore blocks the UI loop for the whole request. `createDayCategorys()` runs only after the load returns. The error path probably shows the dialog with `scheduleReadBibleError`, but that still needs confirming.

I'll make `loadXmlData` return a Task and move only the blocking `xmlDoc.Load` call onto `Task.Run`. The parsing and view work after the await then runs back on the UI context. `OnCreate` becomes `async void` and awaits the load before `createDayCategorys()`, so the current ordering holds. An `async void` override is acceptable because Android never awaits `OnCreate` anyway. The existing try/catch inside `loadXmlData` still wraps the awaited call, so a failed download should reach the same error handling. I'm not rewriting the loader onto HttpClient, because `XmlDocument.Load` with the resolver nulled already works and that rewrite would widen the change.

The test has to show two things. First, the main loop answers while the download hangs. Second, a failure still ends in the dialog. I'll point `HttpClient.DefaultProxy` at a loopback `TcpListener` that accepts the connection and says nothing. While that request hangs, I post to `Host` and expect an answer within 5 seconds with the page reading "bibleOneYear". Then the listener sends a 503, and I assert that the tap output contains the dialog with `scheduleReadBibleError` and that `booksStackPanel` holds a single child. The proxy gets restored in a finally block.